Two problems in the Yap data interface make failures hard to diagnose. During export, the "Eksport danych." and "Format danych: …" log entries are written before the right controller for the data is set up, so they probably carry stale or empty details. When the Devices node is missing during import, building the error message fails too, so the real cause is hidden. Both logs should show what actually happened.

In Eksport I store _Dane, log the start of the export with _DanePlik, tID, tOpis and _DanePlikTyp, and only then call GenerujKontroler. The values in those log lines are probably filled in or settled by GenerujKontroler, so the format and description logged are the ones from before that call. I will call GenerujKontroler right after assigning _Dane, before any logging. The path generation and the export itself keep running after it as they do now. I still need to check that nothing GenerujKontroler does depends on the log setup in between.

In the device-list parsing, the inner catch builds its message from tTmpItem.InnerText. When the Devices node itself is absent, tTmpItem is null, so this throws a NullReferenceException and the parse error is lost. I will keep the same message prefix and inner exception but add the device text only when tTmpItem is not null, and use an empty string otherwise, rather than restructuring the try blocks. A test should feed XML that has no Devices node and check that the wrapped exception keeps the original message. A second test should check that the export log shows the correct data format.